Talent and buff code decides a player's specialization by comparing against bare integers: 0 for defense, 1 for offense, 2 for support. These magic numbers scatter through skills, buffs, projectiles and ship logic. They are easy to mix up and hard to read. Each check should name the specialization it means, and every check should keep exactly the behaviour it has today.

In the Inferno skill, the cooldown getter applies the "Off2" reduction when the player's "spec" value equals 1. The hit logic sets cling from "Off3" when specialization is 1. It scales duration and strength by "Sup2"/"Sup3" when it is 2. The same pattern repeats across Mortar, Poison, Strike, Volley, Water, the Def/Off/Sup buffs, Projectile, WaterBarrel and GameShip. There 0 is defense, 1 is offense and 2 is support. I want each comparison to go through the PlayerClass.Spec enum, cast to int. Both Get<int>("spec") and specialization return ints, and the storage format should stay as it is. That lets the values stay compatible with what is saved or synced.

The enum members have to keep Defense=0, Offense=1 and Support=2. If they don't, every talent silently moves to the wrong spec, so that mapping is what a test should check. The check should confirm each member's integer value and that an offense player still gets the Off2 cooldown reduction on Inferno. I also need to sweep the rest of the project for leftover literal comparisons, including the -1 "no player" default in BuffDef0, which stays a plain sentinel.